The comment above the SERVER_NO_JOB copy calls in this migration only says that the third argument is always false and that its effect depends on CopyConfiguration. A reader learns nothing about what happens to the old settings. It should plainly say whether each older setting survives next to its new copy.

Every CopyConfiguration call here passes false as its third argument. This includes the PRINTER_NOTIFY_ENABLED copies and the two SERVER_NO_JOB copies into SERVER_NO_JOB_NOTIFY_EMAIL and SERVER_NO_JOB_NOTIFY_ADMIN. The comment notes the constant value but points the reader elsewhere for its meaning, which tells them almost nothing. What someone reviewing this migration needs to know is whether the source key, such as SERVER_NO_JOB, is still present after the copy. I want the comment to state that false keeps each older setting alongside its copy. Before writing that, I still need to confirm in CopyConfiguration that false really means the source is kept and not removed, so the comment cannot mislead.

No behaviour changes, so there is nothing new for a test to pin down. A test on CopyConfiguration that checks the source key is still present after a call with false would back the comment's claim. The doc comment on AdminNotificationTypeConstraint gets a related wording fix in the same pass. It now says that migration runs after 900024 and before 900026's domain step.